Loading a mapping puts its results in several containers on the model. Entity-set results go into `MappingSink`, association results into `AssociationMapping`, and the model also has a `DatabaseMapping` that is created fresh on every load. Consumers have to know which of these holds which collection, and nothing ties them to a single load. All mapping results from one load, both entity sets and association categories, should be reachable through `DatabaseMapping`. The collections and flags must keep their current contents. The entity-set loading step should also get a clearer name.

Right now the association-linking rules sort each association set by cardinality. They set a flag on the set, such as `IsManyToMany`, `HasLinkTable`, `IsOneToMany`, `HasOptionalForeignKey` or `HasRequiredForeignKey`. Then they add the set to a matching collection on `dbModel.AssociationMapping`. The entity-set step writes `EntitySets`, `RelatedEntitySets`, `MappedEntitySets` and `OrderedEntitySets` into `model.MappingSink`. The load routine, meanwhile, assigns `dbModel.DatabaseMapping = new DatabaseMapping()` before running either step. So one load spreads its output over three objects. Only one of those is clearly scoped to the load, and a reader has to guess where each collection lives.

The fix I want is to point every write at `DatabaseMapping`. That object is already built at the right moment: it is assigned just before the entity-set step and `LinkAssociationSets` run. Both steps can write into it without any new setup. An alternative is to keep `AssociationMapping` and `MappingSink` and have `DatabaseMapping` wrap or forward to them. That keeps the split alive and adds indirection, so I'd rather move the collections outright. While I'm there I'll rename `InternalLoadMappingEntitySetMappings` to `MapEntitySets`, so it reads alongside `LinkAssociationSets`.

The association logic itself must not change; only the destination does. Some details need care. The same association set can go into both `OneToManyAssociations` and `ForeignKeyAssociations`, and into `OneToManyAssociations` from more than one pass. That duplication is existing behavior and stays as it is. One-to-one associations add the dependent end's `EntitySet` to `OneToOneStructuralAssociations`, not the association set. So that collection on `DatabaseMapping` has to hold entity sets, not association sets. The dependent end is picked by comparing `Ends[0]` with the constraint's dependent role, and `Ends[1]` is used otherwise, which still assumes exactly two ends. The zero-or-one to zero-or-one pass only sets `HasOptionalForeignKey` and adds to `ForeignKeyAssociations`. On the entity-set side, the `Reverse()` on `OrderedEntitySets` must apply to the list stored on `DatabaseMapping`, or the ordering silently changes.

Other pieces follow from this. `DatabaseMapping` probably needs every one of these collections declared with compatible types, and the collections initialized so that `Add` works. Every reader of `AssociationMapping` and `MappingSink` elsewhere in the project still needs a look, and each one must switch over. After that the old properties can probably go, so nothing keeps reading stale, empty containers. Callers of the old method name also need updating.

A test should load a small model that covers each cardinality. It should assert that `DatabaseMapping` holds the expected association sets in `ManyToManyAssociations`, `LinkTableAssociations`, `OneToManyAssociations` and `ForeignKeyAssociations`. It should check that `OneToOneStructuralAssociations` contains the dependent end's entity set. It should confirm the four entity-set lists, including the reversed order of `OrderedEntitySets`. Finally, it should check that a second load starts from an empty `DatabaseMapping` and does not accumulate entries from the first.